The Import button stays enabled after one of the two lists, the equipment list or the scan-result list, loses its selection. Clicking it then reaches the import code with a null item. Import should be available only while both lists have a selected item, and should become unavailable as soon as either selection is cleared.

At present each SelectionChanged handler checks only the other list. listEquipment_SelectionChanged returns early when listScanResult.SelectedIndex is below zero, and listScanResult_SelectionChanged does the mirror check. Neither handler looks at its own list, so a change that clears its own selection (SelectedIndex drops to -1) falls through to the code that enables the button. When the other list has no selection, the early return leaves btnImport.IsEnabled as it was. The comment in btnImport_Click even records this gap. btnImport_Click casts both SelectedItem values straight to EquipmentRegistListData and expects them to be non-null, so an enabled button over an empty selection is a real problem.

I'll make each handler test both indices, and on the early return set btnImport.IsEnabled to false, so the button state is recomputed on every selection change. I prefer this to adding null checks in the click handler because keeping the button's state right prevents the bad click in the first place. The comment in btnImport_Click then needs to say "only while". A test should select an item in both lists, clear either one, and check that Import becomes disabled.